The popup tests are still named and introduced after a numbered job list: the file header says "Jobs 21-35" and every test method carries a JobNN_ prefix. Two tests even share the Job26_ prefix. That numbering means nothing to someone reading the tests today without the list beside them. The lobby, table, account and messenger test files have the same problem. Each test should be named only for the behaviour it checks, and the header should still list what the file covers, so the suite reads on its own terms. The tests' behaviour should stay exactly as it is.

The popup test class, PopupTests, derives from GameTest. Its header comment opens with "Jobs 21-35" and then lists the lobby and table-menu popups it exercises: profile, ranking, friends, mail, shop, history, items, transfer, problem, info, activities, settings, share and device id. Each [Fact] method name starts with a JobNN_ prefix followed by a readable description, for example Job21_OwnProfileShowsWinRateAndBestWin and Job35_DeviceIdSentAfterLogin. The descriptive half already says what each test checks. The number only points into an external job list, and neither these tests nor the comments around them explain it.

That reference is what I want to remove. The start program's comments are being changed to stop pointing at shared/DESIGN.md and to point at the README's "Play" section instead, so the numbered job list is probably no longer the document readers are sent to. A prefix like Job29_ then reads as noise. It is also slightly misleading: Job26_ appears on both PurchaseLeftUnpaidCreditsNothing and PaidPurchaseCreditsOnce, which suggests an ordering or grouping the reader cannot check.

I could keep the numbers and add a comment explaining them, or replace them with a category prefix such as Shop_ or Friends_. Explaining the numbers would keep the suite tied to a list that readers are no longer sent to. Category prefixes would partly repeat the header comment, which already names the areas. Dropping the prefix and keeping the descriptive part is the smallest change and loses no information. The header keeps its list of areas and its note that the rules they rest on follow. Only the "Jobs 21-35:" lead-in goes, and the sentence is recapitalised so it still reads cleanly.

I need to check that the shortened names stay unique within the class, since two methods shared the Job26 prefix. Their descriptive parts differ, so they remain distinct. No other pair collapses to the same name. The test bodies, the Register, AliceAndBob, BobAddsAlice, Paid and AtTable helpers, the Run command strings and the assertions all stay as they are. Only the method identifiers and the first comment line change. xUnit finds tests through [Fact], so nothing registers the tests by name inside the project. A CI filter or script that selects tests by a "Job" pattern would stop matching, though, and that still needs a look.

The same renaming belongs in the sibling files so the suite is consistent. That covers LobbyTests for jobs 10-13, TableTests for 14-20, AccountTests for 1-9, and the Messenger test header, which talks about "the jobs' joins". The start program's comments should point to the README's "Play" section rather than the design document's "The start program". In AccountTests the header lists items in a parenthesis after the job range, so it needs rewording into a plain sentence rather than just losing the prefix.

No new test is needed, because behaviour does not change. What should hold afterwards is that the suite builds, discovers the same number of tests in each class as before, and every one passes as it did. A quick search for "Job" across the test sources should turn up nothing left over. That search confirms no comment, helper or filter still relies on the old numbering.